When a page receives a Path whose first folder has the same name as the repository (for example "Docs\Sub" in repository "Docs"), it opens the wrong entry or none at all. Paths should be taken literally and resolve the same way on every page.

Right now, before calling GetEntryByPath, the code checks whether Path starts with RepositoryName followed by a backslash. If it does, it cuts off the first RepositoryName.Length characters. That guess cannot tell a repository-name prefix from a real top-level folder that happens to share the name, so "Docs\Sub" turns into "\Sub" and points somewhere else. The same ternary appears in several pages, so the fix is not to make the guess smarter here. It is to pass Path unchanged in each of those places, so that one path string means one entry everywhere. The EntryID branch, the root and recycle-bin checks, and the shortcut swap stay as they are.

The risk is any caller that builds Path with the repository name in front and depended on the stripping. Those link builders still need a look, and may have to stop adding the prefix. A test should check that a path starting with a same-named folder reaches that folder. It should also check that an ordinary path still resolves as before, and that an empty Path still falls back to GetEntryByID.